The PR customer pool requests always go to one fixed server. Sites running a test or private server must rebuild the app to point there. Admins should set the server root in the SETTINGS table under PRCUSTOMERPOOL_BASEURL. When that setting is blank, requests keep using today's server.

Right now `apiPrCustomerPoolControlUrl` is a static string set once to the default host plus `/api/PrCustomerPool/PrCustomerPool`, so nothing at runtime can change it. The survey, licence and exchange-rate code is moving to the same SETTINGS-based override, and I want this helper to work the same way. I'll make the field a computed property. It reads `PRCUSTOMERPOOL_BASEURL` through `DBOperations.GetSetting` on every access, so a changed setting applies without a restart. It uses that value as the root and appends the fixed path. The path never varies, so plain concatenation is enough. I don't need to parse the default URL's path the way the licence helper's `ServerUrl` does. The inline form matches the survey helper.

Edge cases: a null setting, or one that is empty or only whitespace, falls back to the default host. A trailing slash is trimmed so the joined URL has no double slash. Unlike `ServerUrl`, this gives no fallback if reading the setting throws. I still need to check how `GetSetting` behaves when the database can't be reached. Tests should cover three cases: an unset value gives the default URL, whitespace gives the default URL, and a base ending in a slash gives exactly one slash before `/api/PrCustomerPool/PrCustomerPool`.